An issue's AutoCAD indicator does not survive a save and reload when its file name or location contains characters such as '&', '=' or '<', for example a path like C:\R&D\a=b <1>.dwg. Those values should come back exactly as stored, so that issues still point to the right drawing and element.

The indicator string is split into its pairs on every '&', and each pair on every '='. The value is then HtmlDecoded. Writing probably HtmlEncodes the values, which turns a literal '&' or '<' into an entity that starts with '&'. The split on '&' then cuts the value apart inside that entity. A '=' inside a value also gives extra pieces, and everything after the second piece is dropped. I want the reader to cope with this instead of changing the stored format, because existing indicators have to keep parsing.

So I split only on an '&' that does not begin an entity such as "&amp;" or "&#60;". I also split each pair on its first '=' only. A key followed right away by word characters and ';' would confuse the lookahead, but real key names are followed by '='. Separately, file:// names should use LocalPath, so that escaped characters in the path come back unescaped. The test should round-trip a FileName with '&', '=', '<' and '>', and a Location with an '&#' that has no closing ';'. It should check FileName, Location and LayoutId.